Two logging problems need fixing. First, LogByPath writes to one folder, then to a second, then back to the first. The later entries for the first folder's log.txt must still land there, but today the writer it replaces is never released. Second, before any folder is set, the proofread Logger must put Logger.txt beside the assemblies. Today the folder it works out from the assembly location is wrong off Windows.

When LogByPath gets a path that differs from the cached `_path`, it builds a new writer through the Factory and drops the old one without disposing it. The old Txt keeps its file handle open. When logging returns to the first folder, a fresh writer has to open a log.txt that the abandoned writer still holds, so the "back" line can fail to reach the file. The fix is to dispose the old writer before replacing it, and the Txt.Dispose comment should then say that LogByPath calls it. I'll extend the existing LogByPath test: log to `dir`, log to a second new folder, log to `dir` again, then assert that the "back" marker is in `dir`'s log.txt.

The proofread logger's GetAssemblyPath strips the first eight characters of CodeBase and joins the pieces with backslashes. That works for "file:///C:/..." but on Unix it loses the leading slash and builds a wrong folder. I'll use the Uri LocalPath and Path.GetDirectoryName, keeping the trailing separator. The test logs a GUID before calling SetLogPath and reads Logger.txt from BaseDirectory as gb2312. This depends on no earlier test in the process having set the log path, which probably needs a check.